Shared code that asks the Autofac container for the location search completer by its interface cannot get the Android implementation. The container only knows it as the concrete LocationSearchCompleter base type. Resolving through the interface should return the Android completer, so consumers can depend on the abstraction.

In the Android bootstrapping module, AndroidLocationSearchCompleter is registered only as LocationSearchCompleter. Autofac exposes a registered type only under the services listed with As. A constructor or Resolve call that asks for ILocationSearchCompleter therefore fails at resolution time, even though the Android class probably implements that interface. I could switch the registration to the interface alone, but existing consumers may still ask for LocationSearchCompleter. I'll chain a second As so the one registration serves both. Because it is still a single registration, both services share its lifetime scope. That means per-dependency, since no lifetime is set.

DeviceMapService is being exposed to Xamarin.Forms DependencyService through an assembly attribute in its own file. That is a separate path from this container, so the two registrations stay as they are. A test should build the container and check that resolving both ILocationSearchCompleter and LocationSearchCompleter returns an AndroidLocationSearchCompleter.